Tests that open 001 data-entry windows can interfere with each other. The window's state (My, InputViewFactory) is static, and xUnit may run test classes in parallel. These tests should run one after another on the shared UI thread so results stay reliable.

DataInputTests drives the 001 window through a private static OnUi helper. OnUi hands the body to a single dedicated thread, because InputViewFactory keeps the views and all sessions' windows must live on one thread. The window's state (My, InputViewFactory) is static, though. xUnit runs different test classes in parallel by default, so any other class that opens 001 windows can touch that static state concurrently, or create windows off the UI thread. The tests then flake.

I want to avoid disabling parallelism for the whole assembly. Instead I put DataInputTests in a named xUnit collection, "001", and other test classes for 001 windows can join the same collection so they run serially with it. I make OnUi internal so those classes reuse this one UI thread rather than start their own, since a second thread would break the one-thread rule. Other classes that open 001 windows probably still need the attribute and the OnUi calls, which needs a check.